The registry code that builds the Explorer context menu and its cascading submenu entries uses a meaningless variable name, `uuuu`, for the menu key it creates. That makes the menu-registration logic hard to read and review. It should use a clear, descriptive name for that key, with no change to what gets written to the registry.

In two places the code opens a subkey with `CreateSubKey` and holds it in a local named `uuuu`, whose meaning is unclear. In the first, it creates `keyName` under `shell` and writes `Icon`, `MUIVerb` and `SubCommands`. In the second, inside the loop over `subMenus`, it creates each `item.KeyName` under `key`, writes `MUIVerb`, and creates a `command` child whose default value is `item.CommandString`. Both locals stand for a menu entry's key, so I'll rename both to `menuKey`. Using one name for the same concept in both blocks keeps them parallel. Each is scoped to its own `using` block, so the shared name can't collide. The nested `comKey` already reads well, so it stays as it is.

This is a pure rename. Every use of the old name inside each block has to change together, including the `CreateSubKey("command")` call on it. Otherwise the build breaks. No value names, data or key paths change, so behaviour stays the same. I don't need a new test. Any existing check that reads the written keys back should still pass unchanged.